The read/write methods that serialize drawing objects decide their direction with `stream.a032 == 36`. The name `a032` tells a reader nothing. Anyone checking that saved drawings load again has to look up what the property means. The stream class also carries other meaningless aliases such as `a036` and `a037`. I want the direction checks to read plainly as checks on the stream's open mode, and those unclear aliases gone. Behaviour must not change, and the write/read order of every field must stay exactly the same.

Right now `WelvirioStream` exposes `a032` as a plain pass-through property over `open_mode`. This method, `rpReadWrite`, and most sibling serializers branch on `stream.a032 == 36`. When the test holds they call `WriteObject` or `WriteByte` for each field: the three points, the two radii, resolution, first point, polygon and `relative`. Otherwise they read the value back. The comment above warns that the order must match in both directions. Some other files compare against named constants such as `WelvirioConstants.WELVIRIO_WRITE`, `WelvirioMessage.OB_WRITE` or `WelvirioMessage.WRITE` rather than 36.

I'll point each check at `open_mode` directly and drop the `a032` property. Keeping `a032` and just documenting it would leave the confusion in place. The stream class already has several other aliases for `open_mode`, such as `mode`, `io_mode` and `rw_mode`. I'm not picking one of those because they are equally vague, while the backing field name says what the value is. `a036` and `a037` map to `object_list` and `save_count`, and I'll remove them too. I'm leaving the literal 36 as it is, so comparison values don't change here.

Removing the properties means every remaining use must be updated in the same change, or the build breaks. That includes files I haven't opened yet, so I'll search the whole project for `a032`, `a036` and `a037`. A test should save an object like this one to a stream, reload it, and check that every field round-trips, with `relative` read back correctly as well.